The test base class for playing Unity scenes in the xUnit harness only resets part of the game's static state between tests. It clears game and ballControl but not the other stroke controls or the practice-hole script. So tests for the hit-button, touch and old click-anywhere variants, and the new whole-hole and desktop tests, can leak power, speed and menu state into one another. The tests also need common ways to sink the ball after a stroke count, hold a key for several frames, read the heading a transform faces, and click a GUI object found by tag rather than by name.

Right now the Play constructor zeroes game.noOfHits, lastScore and menu, clears game.isInHole, zeroes ballControl.hitPower and resets falllimit.fallLimit. The other controls also keep static state: ballControlAndroid, g, ballControl_old, ballControl_originalSource, and testhole's menu and isInHole. One variant test resets ballControlAndroid.hitPower itself. That doesn't scale now that g has its own test and both old variants are exercised through a theory. A leftover speedX/Y/Z or hitPower from one test would shift the expected velocity, such as -0.15 × 11, in the next. I'll reset all of these in the constructor with chained assignments, so every test starts clean. The per-test reset in the Android test can then go.

The helpers are small. Sink sets game.noOfHits to the given strokes, moves the object tagged "ball" onto "hole", and runs a frame so the hole logic scores it. The desktop tests use this to finish holes without simulating shots. Hold calls Engine.KeyHeld and Engine.Frame once per frame, which the arrow-key camera tests need. Heading takes Atan2 of forward.x over forward.z, converts to degrees, adds 360 and takes the result mod 360, giving a value in [0, 360). That way a ball facing backwards reads as 180, not -180. Click(string) currently uses GameObject.Find(name) only. Several buttons are reached by tag, such as "hitButton" in scenes where the object's name differs, so I'll fall back to FindWithTag when Find returns null rather than add a second click method.

The tests should pin down several things. The strike velocity under each variant must not depend on test order. The start heading should be 180. Sinking after N strokes should record N as lastScore.